The UiDispatcher test currently creates its own STA thread running a WinForms message loop and tears it down again when it finishes. Under Mono's WinForms, UI threads that start and stop within one test run are not dependable, and other tests now need a long-lived UI thread with a parent form. The dispatcher test should use the same UI thread the other tests share, and it should stop managing a message loop of its own. It must still check that sends, requests, posts and thrown exceptions pass correctly between the test thread and the UI thread.

Today the test first checks that Post throws InvalidOperationException before initialisation. It then starts a thread, installs a WindowsFormsSynchronizationContext, records the thread id, initialises UiDispatcher with that context and runs Application.Run. Its finally block posts Application.ExitThread and joins the thread. That pattern of starting and stopping a UI thread is what Mono's WinForms handles badly. The new shared UiHost runs a background STA thread with Application.Run(Form) and lasts for the whole test run, so a second message loop in this test is redundant and risky.

I'll call UiHost.Shared.Run and, inside it, initialise the dispatcher from SynchronizationContext.Current and return the managed thread id. Run uses Form.BeginInvoke, so the delegate runs inside the form's message loop. WinForms should have installed its own synchronization context there, which lets me drop the explicit SetSynchronizationContext. It is worth confirming that Current is non-null on the host thread under Mono. Run also fails with "the UI thread is blocked" if the call takes longer than 20000 ms, which is better than hanging. The try/finally and the Application.ExitThread post have to go, because exiting the thread would kill the host for every later test. The System.Windows.Forms using is no longer needed in this file either.

The checks stay the same: RequestSend returns the UI thread's id, RequestAsync passes its argument through, Post delivers the caller's id, and a FormatException thrown on the UI thread comes back through the task. One edge case is that UiDispatcher.Instance is a singleton, and other tests may initialise it against the same host. Because the up-front Post assertion needs an uninitialised dispatcher, test ordering needs a look.